If the saved Settings file is empty, the game calls ToSettings on a null load result and hits an exception at startup. It should treat a settings load that yields nothing the way it treats a missing file. It should start with default settings, show the GDPR panel on first run, and use English.

In LoadData, PlayerData already falls back to fresh data when the file is missing or the load returns null. The Settings branch does not. When SaveGame.Exists("Settings") is true it calls SaveGame.Load<SerializableSettings>("Settings").ToSettings() directly, and the existing comment notes that null is never checked. An empty file probably deserializes to null, so ToSettings runs on null and startup throws. I'll hold the load result in a local and use new Settings() when it is null. That matches the PlayerData handling, so I don't need any special case for empty files in the save layer. I'll also update the summary and inline comment so they state that both data types fall back the same way.

The test should write an empty "Settings" file into a fresh temp data directory and start the game from it. It should then check that the GDPR panel shows, that GameLanguage is "English", and that Engine.Exceptions is empty. The existing start test gets the same no-exceptions assertion.